The bank account sheet has two bugs. When the sheet is rebuilt and the account picked earlier is no longer in the new list, re-marking it crashes with a null reference. When the first account is a NOSTRO or LORO one, the internal accounts are listed twice. The sheet should quietly drop a stale selection and list each account only once.

Right now, after CreateSheetOptions rebuilds the sheet, the code looks up the earlier bankAccountSelected in SheetItems with FirstOrDefault and then sets IsSelected on the result without checking it. The comment there even admits it: if the account is absent from the new list, selectedItem is null and this throws. The list can change between rebuilds, so that can happen. I'll add a null check so a missing account simply leaves nothing marked, and update the comment to match. I won't try to fall back to some other account, because silently choosing one the user never picked seems worse than showing no selection.

The duplicates come from the item-building method. When items[0].ProductCode is NOSTRO or LORO, it adds the non-external accounts, and then the switch on items[0].Classification runs as well. That switch also keeps only internal accounts, so the same accounts get added again. The smallest fix is to chain the switch as the else branch of that if. Then NOSTRO/LORO uses only its own branch, and everything else still goes through the classification cases, including an unlisted classification adding nothing. I'll update that comment too.

Tests should cover three cases: a rebuild where the earlier account is missing, which must not throw and must leave nothing marked; a NOSTRO or LORO first item, which must yield each internal account exactly once; and a domestic classification, which must behave as before.